In the menu code under LanvaVik.Menus, the same "how many players are ready" count shows up in three places under three names: `sc` twice and `pCnt` once. The names say nothing about what is being counted, and the mismatch makes it hard to see that the three spots compute the same thing. Give these counters one clear, consistent name. Behaviour must stay exactly the same.

Three places in this menu class count the ready players. The draw code counts the true entries in `playerReady` and shows the `minTwo` sprite when fewer than 2 are ready. The input branch only starts the sound and start logic when more than 1 is ready. The scale-animation method only animates when more than 1 is ready and `gameStarted` is false. In each place a local is built by the same inner loop over `playerReady`, but it is called `sc` or `pCnt`, which reads like noise. I'll rename all three to `readyCount` so the meaning is obvious and the sameness is visible.

This is a pure rename. Each variable is local to its own block, so using the same name three times causes no conflict. The comparisons keep their exact form: `< 2` in the first place, `> 1` in the other two. I could pull the loop into a helper method, but that is a bigger change, and for now I only want clarity without touching structure. The countdown code elsewhere gets the same treatment: `tempCountTimer` becomes `timeToNextNum`. There is nothing new to test. Existing behaviour should hold: the "minimum two" prompt shows with one ready player, and starting needs at least two.